The tree-category helper that opens a category node, such as Servers, is private to the record tests. The upcoming rename tests need to find and open a saved item in the tree the same way, so the helper should be shared by every test class instead of copied.

RecordTests holds a private shared Category(Group, Index). It walks StartUp.MainForm.ExplorerTree.Nodes(0).Nodes(Group).Nodes(Index), expands that node the way a click on its "+" does, and returns it. The new rename tests need exactly that to reach the first item under Servers or Access before pressing the mouse on it. Copying the function into each class would let the copies drift apart. The Ui module already holds the other shared UI helpers, such as MouseDownOn and the OnClick invoker, so I move Category there as a public function and delete the private one. The calls in RecordTests keep the same name and arguments, so they should still resolve, through the module.

I also need to look at the dialog watcher in Ui. It probably runs the dialog callback once the form is visible but before its Load handler has run. If so, the new tests could see fields that Load has not yet filled, such as the name the rename form shows. The fix is to wait for Mono's Form.is_loaded as well. A test should pin down that the rename dialog opens with the old name already in it.